Several test classes repeat the same steps to post the login form from a fresh client that does not follow redirects. Each test that needs a login attempt should be able to do it in one line and still get both the client and the raw response, including for failed logins.

Right now the base test class has SignIn, which creates a client with AllowAutoRedirect set to false, posts username and password to /Account/Login, asserts a Redirect, and returns only the client. That assertion is why tests probing failed logins or checking whether a login succeeds can't use it. The credentials test's CanSignIn and the wrong-password test each rebuild the same client and Post call inline, and both import Microsoft.AspNetCore.Mvc.Testing just for the client options.

I'll move the client creation and post into a base helper that returns the client and the response as a tuple, with no assertion. SignIn then calls it and keeps its redirect assert, so existing callers behave the same. I'm not adding a flag to SignIn to skip the assert, because a separate helper stays clearer. The wrong-password test still needs the client afterward to confirm nobody is signed in, which is why the helper returns the client and not just the response. CanSignIn and that test switch to the helper and drop the now-unused using. The existing tests already cover both the success path and the failure path.